The credits menu state, like several other menu and race states, calls the GUI layer through short, meaningless single-letter members for loading and showing its layout, hooking a per-frame update, testing whether the mouse is over the click area, and placing and measuring scrolling text. That makes the screens hard to read and maintain. The state should use the descriptive control and state API instead, with the credits scrolling, back button and click-to-leave behaviour unchanged.

Right now the credits state loads its layout with a(GuiReader.A(this, "StateMenuCredits")) and shows it with F().a(). It hooks UpdateTextPositions through content.aAx and tests CanvasClickArea.o() for the click that leaves the screen. Inside the scroll loop it calls text.D(...) to set the vertical position and text.h() to read the rect for the visibility check. Control is dropping its duplicate short aliases, such as h() for GetRect(), E() for Enabled() and a(bool) for SetEnabled(). Once those are gone, every caller that still uses them stops compiling. So I am moving this file onto the named members: SetLayout, GuiReader.Read, GetLayout().Show(), the OnUpdate hook, IsMouseOver, SetY and GetRect. The other menu states that move to GetLayout and OnUpdate get the same treatment.

I am not adding extra wrappers, because the point is one clear name per operation. The logic stays exactly as it is. The y position is still Screen.height minus scrollOffset plus 0.5f. Visibility is still y plus height greater than zero. A click still calls ChangeState(qC) only when the mouse is over CanvasClickArea. The null check on the layout cast to Control stays too. Names I am not touching here, like TextRevision.A, qC and C(), stay for now. Compiling is the main check. After that, a quick test of the credits screen should confirm that the text scrolls up from the bottom edge and that clicking the area leaves the screen.